Two GetKeyList methods, one on the grouping-info collection and one on the brace-break collection, always return 0 even when they append keys to raKey. Callers must read raKey.Count instead. They should return how many keys they actually appended.

Both GetKeyList(ref T_Key_List raKey) methods walk their stored items. For each item that casts to DataColumnGroupingInfo or DataBraceBreakInfo, they add pData.m_key to raKey, then sort. They declare an nCount and return it, but nothing ever increments it, so the result is always 0. The doc comments even say so, and the first one tells callers to use raKey.Count. That advice breaks down when raKey already holds entries, because Count then includes keys that were there before the call.

The fix is to increment nCount right where the key is added, inside the branch that handles the matching type. That way only appended keys are counted and earlier contents are not. Returning raKey.Count would be simpler, but it would give the wrong answer for a non-empty list. Both comments then need to describe the new return value. Existing callers that ignore the return value or read Count probably still behave the same, though it is worth checking for any that rely on the 0. A test should start with a non-empty raKey and check that the return value equals only the number of new keys.